Three scene scripts have no tests: the number-line number display, the magnetic pole, and the magnetic link between a magnet and iron. Nothing checks that each number gets its own view with the right text and a transparent URP Lit material. Nothing checks that a permanent pole magnetises iron in range, more weakly with distance, and stops out of range. Nothing checks that held iron drops and returns to its plain material when the magnet moves away. Tests are wanted so these behaviours, which the scenes rely on, cannot silently regress.

The test class already starts scenes through the `Run` harness. It adds components with `--add`, sets serialized fields with `--field`, steps frames with `run.Input("frames N")`, and reads `run.ScriptExceptions`. `NumberLineNumber`, `MagneticPole` and `MagneticLink` are driven from scenes but have no test here, so a change to their distance maths, material handling or attach logic would go unnoticed. No production code needs to change. The job is to write down, as tests, what these scripts should do when a scene drives them.

For `NumberLineNumber`, the scene's number event probably calls `SetNumber` with a string. I want to pin down three things. After one frame the label shows that string, which `run.Show("Number")` exposes as a `(Label) text="7"` line. The renderer's material uses the "Universal Render Pipeline/Lit" shader with render queue 3000, the transparent range, so the number draws over the mesh. Each call adds a fresh `UIDocument` and does not reuse the old one, so after a second call there should be two documents and the second one's label reads "-3". A negative number is a good second value because it checks that the text is passed through unchanged, not parsed.

For `MagneticPole` I set up a permanent North pole on a "Magnet" object and a South pole on a separate "Iron" rigidbody. With the iron at distance 2, the induced strength should come out near 10 / (2 + 1) · 0.8, about 2.6667. I note that formula in the test so the expected value explains itself. The permanent pole's own strength should stay at 10. The iron's rigidbody should get a linear damping of 5 while it is magnetised, which probably steadies it near the magnet. At distance 6 the strength should drop to exactly 0. I do not try to pin down where the range ends, only one point clearly inside and one clearly outside. I step two frames each time so that any update that depends on the physics step has run.

For `MagneticLink`, a component of type Magnet should make itself magnetised and its rigidbody kinematic as soon as the scene starts. The iron starts already attached and magnetised, `magnetizedBy` pointing at the magnet, and `magnetisedMat` holding a plain and a magnetised material. Moving the magnet to 0.5 should keep the iron attached. Moving it to 1 should make it let go. At that point it should no longer be magnetised, gravity should be back on, and the renderer should show the material named "plain". That last check catches a release that forgets to restore the first material.

The edge cases worth covering are the ones most likely to break. A repeated `SetNumber` could stack documents or overwrite one. The pole's strength must be exactly zero outside range, not merely small. The link must survive a small move but release on a bigger one, and undo every side effect when it lets go. I keep the positions at the sample values the scenes probably use and do not guess thresholds more precisely than that.

Every test ends by asserting zero script exceptions. A missing component or null reference during these frames would otherwise only show up as a confusing value assertion failing.